LocManager exposes text lookup under a different name in each game's label component: GetLocalConfigValue here, and elsewhere bto, bts, btm, btn, GetLocString, GetUiText. That makes the lookup hard to find and easy to misuse. Every game's localized-text component should call one consistently named lookup.

UIGame12LocText resolves its string through LocManager's GetLocalConfigValue. It passes locID cast to Game12TextKey when locID is above zero, and locType otherwise. Then it substitutes '#' and "<br>" before assigning the label. The lookup itself is fine. The problem is that each game component calls a differently named overload for what is really the same operation keyed by a per-game enum. The Game12 method name says nothing about returning display text, and several of the others are unclear abbreviations.

I am moving every caller to a single GetText name, overloaded on each game's key enum (Game12TextKey, Game13LocKeys, LocKeysGame19 and so on). Keeping per-game names would leave the confusion in place. The locID-versus-locType priority and the post-processing stay untouched, so behaviour should not change. The other direct callers, such as the Game13 history rows, need the same rename, and LocManager needs the overloads defined. A test should check that a positive locID and a locType fallback both return the same strings as before.